When benefits are issued to a postpartum or breastfeeding woman, nothing catches the case where her infant is already six months old or more on the first day to use while her prescription still gives food under a package meant for a mother of a younger infant. She can keep getting a food package she is no longer entitled to. We need a way to recognise that situation, so that issuance can warn or stop. Separately, monthly alternating quantities must be able to adjust a prescription for one month without changing the same prescription shared by other months.

Today the FoodPrescription class can tell whether a prescription has usable details: an ID, a food classification, and at least one detail with a quantity above zero. Nothing compares the prescription's food package with the age of the woman's infant. For a postpartum or breastfeeding woman, the package depends on how old her infant is. A mother whose infant has passed the age range of her package's FoodAgeCategory keeps receiving it. I will add a shared check that takes the woman, the first day to use, the prescription and the certification. It finds her latest delivery on or before that day through Woman.GetAllPregnancies. It computes the infant's age in whole months, subtracting one when the day of the month has not been reached yet. It flags the case when that age is six or more and the classification's FoodAgeCategory.HighValue is below it.

The check has to stay quiet in many cases. There is no woman or no prescription. There are no details, or no detail with a quantity above zero. The certification category is Pregnant, Infant or Child. There is no delivery on or before the day. The age is under six months. The classification or its age category is missing. Each of these returns False rather than raising an error, since callers sit in the issuance path. The certification may be Nothing, and then the category test is simply skipped. Where the caller should act on the result still needs a look.

The alternating-quantity rules need to change a prescription for a single benefit month. The same FoodPrescription object can be in effect over several months. So I will add CopyWithDetails, which clones the prescription and gives it fresh copies of its details through FoodPrescriptionDetail.CopyDetail, while the subcategories stay shared. A plain MemberwiseClone would share the detail list, and changes to it would leak into every month. Tests should cover the month boundary (a day before versus on the six-month anniversary), HighValue equal to versus below the age, and edits to a copy's details leaving the original unchanged.